In the AppInstallation code that builds and queues an install transfer, the local variable holding the transfer task is named `t1`. The name says nothing about what the object is, and it is used in several places: event wiring and both the network and local `AddTask` calls. That makes the method harder to read and review. The variable should get a descriptive name that states its role. Behaviour must stay exactly the same, with the same task construction, event subscriptions and queueing for both paths.

The method builds a `FileTransfer.FileTransferTask` from a `FileTransferModels.FileTransferTask` that carries the destination path, app name, APK info and the task-view flag. It subscribes `OnTransferProgress`, `OnTransferFinished` and `OnTransferError` to the task's events. It then hands the task to `mTransferManager.AddTask` in one of two branches. The network path passes `false` and records the mapping in `mInstallIDMapDownloadID`. The local path passes `isAutoInstall`. All of this goes through a variable called `t1`, which reads like a leftover from a scratch version and hides that this is the one task object the whole method revolves around.

I am renaming it to `transferTask`. That matches the type name without the namespace noise and does not clash with `taskId` or `taskType`, which sit right next to it. A longer name such as `installTransferTask` was possible, but `transferTask` is enough here because the method has only one task object. The variable is local, so nothing outside the method can depend on the name. Every use has to change together: the declaration, the three event subscriptions and the two `AddTask` calls. Missing one would fail to compile rather than change behaviour silently.

Nothing else should change. I am leaving the odd `pauseString` ternary alone, since both of its arms give `Task_Paused`. That line looks questionable, but it is outside the scope of a rename. No new test is needed. The existing install flows for network and local sources should still queue the task, fire the progress, finished and error handlers, and return the same task IDs as before.